Every test suite sets up its own sound object in its own way. The inventory tests fill in three clips by hand with short names like "click". The home tests fill in a fixed list of four. The race scene fills in every clip field by reflection. The character-select tests borrow the home tests' helper. Because of this, clip names differ from suite to suite, and any clip a suite forgets to fill in stays null. I want one shared way to build the sound object in all tests, with each clip named after its SoundMgr field. That keeps assertions consistent and stops setups from drifting.

Today the inventory Scene constructor builds a "SoundMgr" object by hand. It adds an AudioSource and a SoundMgr, sets only clickSound, enchantSound and itemRepairSound with the names "click", "enchant" and "repair", then activates the object and keeps the AudioSource as audio. HomeTests.MakeSound sets four named clips. CharacterSelectTests calls that helper across suites. RaceScene.Make_SoundMgr walks every public AudioClip field with reflection and names each clip after its field. That last approach is the right one, because it covers every clip SoundMgr has and the names follow from the code. A clip a test forgot can't come back null.

So I'll move the reflection version into TestKit as Sound(), which returns the SoundMgr. RaceScene, HomeTests and CharacterSelectTests will call it, and both old helpers go away. RaceScene no longer needs System.Reflection. TestKit now does, so I need to check its using list. I considered keeping HomeTests.MakeSound as the shared entry point, but a test-kit helper is a better home than one suite's class. The fixed list of four would also leave other clips unset.

In the inventory Scene, audio becomes TestKit.Sound().myAudio. I should confirm that myAudio points to the same AudioSource on that object once it is active, because the assertions read playedClips from it. The clip names change, so the inventory expectations follow: "clickSound" for the 20 clicks and for closing, "enchantSound" after enchanting, and "itemRepairSound" next to the material count. Played counts in HomeTests already use field names, so they should stay as they are. The tests should keep pinning down which named clip plays for each action, and they should still end with AssertNoErrors.